When an orbit has a non-zero inclination, the position from CalculatePosition is wrong for any centre that is not at the origin. The body swings around the world origin instead of its parent. Inclined orbits should stay centred on their parent at the requested distance.

Right now CalculatePosition builds a flat point on the XZ plane at orbitDistance from centerPosition and returns it as is when inclination is zero. Otherwise it tilts the whole absolute position about -X and then turns it 90 degrees about Y. Because centerPosition is inside that rotated vector, the centre itself gets rotated, so the body ends up around some other point. There is a second problem: the extra 90-degree yaw applies only when inclination is non-zero. A tiny inclination therefore jumps a quarter turn away from the zero-inclination result.

My fix is to separate the offset from the centre and rotate only that offset. I also stop yawing the offset and instead yaw the tilt axis, so the rotation is one AngleAxis about -X turned 90 degrees about Y. The centre is then added back. With this, inclination approaching zero gives the flat result, and the distance from the centre stays orbitDistance. Tests should check three things: with a non-origin centre the distance from the centre equals orbitDistance, a very small inclination almost matches the zero case, and the inclined points lie on a plane through the centre.